Tidy the intent-result and asset-reading code in this activity. A few temporaries are declared only to be used once: an Intent in the stop handler, a Stream for the asset, and a string that is set to empty and then immediately overwritten. They clutter the code without adding anything. Behaviour must stay exactly the same.

In OnStop the code builds an Intent into a local just to pass it to SetResult(Result.Ok, …). In InitializeRoot it opens "3084Extra.txt" into a Stream local, wraps that in a StreamReader, sets str to string.Empty, and then overwrites str with the header line from ReadLine. None of those locals is used again, so I can inline the Intent and the Assets.Open call. I can also declare str at the point where it is first assigned. The empty initial value is never read, so dropping it changes nothing.

I'm keeping the change narrow rather than wrapping the reader in a using block. The rest of the method probably goes on reading from strm, and changing when it gets disposed would be a behaviour change. That question needs a separate look. The header-skipping comment stays next to the ReadLine. A test should check that the header line is still skipped, that the sections are built the same as before, and that the result set on stop is still Ok.